ParseTables keeps two public counters, Conflicts and ResolvedConflicts, that the conflict-resolution pass bumps as it goes. Nothing reads them, so they are dead state that muddies the loop's logic. The conflict-resolution pass should just resolve conflicts, with no counting. Parser behaviour must not change: the same shifts dropped and the same reductions kept. This is part of a wider tidy-up of unused fields.

Today the resolution loop walks each terminal of a state. It skips terminals with no reductions. For the rest, it first checks whether there is a real conflict (a shift present, or two or more reductions). Only to increment Conflicts. Then it separately skips when there is no shift. ResolvedConflicts is bumped in two places: when precedence or associativity clears the shift, and when the kept reductions differ from the original set or the shift is dropped. These counts only feed the two public fields. Whether anything outside reads them still needs a look across the project before I delete them, though I expect nothing does. I'm cleaning up unused fields elsewhere, like an edge-source list in the lexer.

The first check only guards the counter: when there is no shift it falls straight into the next line's Continue For anyway. So dropping it changes no control flow. A reductions-only state with several reductions is still skipped, exactly as before. The associativity branch collapses to a plain single-line If that clears Shift(state)(t). The counter line before the final shift clearing and the Reduce assignment just goes. Tests should confirm that the generated Shift and Reduce tables are identical before and after for grammars with precedence and associativity conflicts, and that everything still compiles.